When an object is handed to TypePopulator as its base type, ToDataDictionary writes out only the base class's properties. Any properties that the derived class adds are dropped without notice. Callers sometimes build a populator for a base type and pass it derived instances, such as request or response classes. The data dictionary should hold every simple property of the item's actual class.

Right now the static Properties array is built once from typeof(T). It takes the public instance properties that can be read and written, have no index parameters, are of a simple type and are not marked JsonIgnore. Each one gets its key, which is the JsonProperty name or the lowercase name, and its To converter. ToDataDictionary walks that array for every item. When an instance of a subclass arrives typed as T, its extra properties never get written. What matters is the runtime type, not the generic argument. I'll move the query into a static PropertiesOf(Type) helper and point Properties at PropertiesOf(typeof(T)). In ToDataDictionary I'll use the cached array when item.GetType() equals typeof(T), and otherwise compute the list for the item's own type. Making the whole populator generic over the runtime type would reach too far. The cached path stays as fast as it is now.

The derived path rebuilds the list through reflection on every call. That is acceptable for now, though a per-type cache would probably help if it turns out to be hot. An item whose runtime type is exactly T keeps the same keys as today. The reading direction still uses Properties for T, and I need to check whether it should follow. A test should populate a derived instance through a base-typed populator. It should assert that both the base and the derived keys appear, and that JsonIgnore and JsonProperty names are honored on the derived class.